The connector editor turns a catalogue's configuration into its settings grids through its own separate route. Parameter tables (name, value, data type, security level) should be read through one shared path, so that this editor and the function block settings dialog agree.

Right now the connector editor fills leftGrid and originalSettingsGrid by calling GetSettingDataTable directly on each catalogue's Configuration. The settings tables are otherwise built through SelraTorFunctionBlockConfiguration. The test fixtures create them with CreateSettingDataTable and serialize them with GetXmlStringFromDataTable, and the settings tests read values back through a static GetSettingDataTable. Having a second way to parse the same configuration risks the columns or the security-level handling drifting apart between the editor and the settings dialog.

I am switching both calls to the static SelraTorFunctionBlockConfiguration.GetSettingDataTable and passing in the configuration. Each grid stays bound to the catalogue it used before. The list-view reset after binding does not change. The old call style may still be used elsewhere, so I still need to search for other callers. A test should check that a catalogue built like DiagramModel.Controller shows the same setting rows in this form as the shared table gives.